The hand-processing code reads player data through names that no longer fit the player model. The blind fields read as flags when they hold amounts, the sitting-out flag has an awkward name, and fold state is kept on per-street action data as well as on the player. I want this code to follow the cleaned-up player model so it builds and behaves as before: the initial pot, removing sitting-out players, and the street effective stack.

Three methods here depend on player members that are being renamed or moved. GetInitialPot sums PostedSmallBlind and PostedBigBlind over Players. RemoveSitoutedPlayers removes every player with IsSittedOut. GetStreetBetEffectieStack takes the highest BetAmount among CurrentActionData entries that are not IsFolded, subtracts the given nickname's BetAmount, and takes the smaller of that and the nickname's Stacksize. Once the player model names the blind values PostedSmallBlindAmount and PostedBigBlindAmount, renames the flag to IsSittingOut, and keeps fold state only on the player, all three references break. For the pot and sit-out cases I just switch to the new names. For the fold check, the cleaner choice is to read the flag through the action data's Player reference. Keeping a mirrored IsFolded on CurrentActionData would let the two copies drift apart.

The meaning has to stay the same. The pot is still the sum of both posted blinds, and the filter still leaves out folded players before it takes the maximum bet. I also need to make sure the player's fold flag is updated at the same point in the street where the old per-action flag was set, or the effective stack will change mid-street. Other users of these members elsewhere in the project probably need the same updates. Tests should check the initial pot from posted blinds, that sitting-out players are removed, and that a folded player's larger bet is ignored in the effective stack.